When CT-e processing fails, the error branches log a message code taken from the shared eForms message catalog, but the names they reference are cryptic and sometimes misleading. A digital-signature failure logs `SAFX32_100`, a data-validation rejection logs `CTeX100`, and a failure while building the file to send logs `NFeX100` even inside CT-e code. The catalog is being moved to descriptive names, and these branches need to point at them so the code builds and says clearly which message goes with which failure. The logged message codes and statuses should not change.

In this utility class there are three failure branches with the same shape. Each one loads the log document and, in the later two, marks the pending status as Error. Each then inserts an internal, technical log message with `StatusMessages.PreviousMessage`, records a log status and creates an integration process. The signature branch records `SignedError`, the validation branch records `RejectedByValidation`, and the exception branch records `Exception`. The message code each one passes is `JalvaTec.eFormsMessages.Messages.<member>.GetHashCode()`, and the members are `SAFX32_100`, `CTeX100` and `NFeX100`. Nobody can tell from those names what text a user will see, and `NFeX100` in a CT-e path reads like a mistake even if it may be the right code.

The need comes from the message catalog itself. Its members are getting names that describe the situation. The signature failure becomes `ErroAssinaturaDigital`, the validation failure becomes `ErroValidacaoDadosDocumento`, and the send-file generation failure becomes `ErroGeracaoArquivoEnvio`. Once the old names are gone, this file no longer compiles, so each reference has to move to its matching new member. I only swap the enum member. The message kind, status message, message type, log status, pending status and integration processor argument all stay as they are.

I could keep the old names as obsolete aliases in the catalog, which would leave callers untouched for now. But the rest of the codebase is being moved in the same pass. The ADe queue code, the EPEC retry limit, the SVC batch path, the SEFAZ status consult processor and the AD-e send step all switch to descriptive catalog names. So keeping aliases would just leave two names for one message, and a clean rename across all callers is clearer.

The main edge case is the stored value. `GetHashCode()` on an enum returns its underlying integer, so what lands in the log tables depends on the member's numeric value, not its name. I still need to confirm that each renamed member keeps the same value as the one it replaces. If one doesn't, old and new log rows would point at different message texts. The ADe change needs its own look, because it swaps `MessagesIF.ADE_COMM_FAILURE_REJECT` for a member of the shared catalog, and that probably changes the number written, not just the name.

A test should drive each of the three branches here and check what gets recorded. It should confirm the inserted log message carries the numeric code of the renamed member, and that this matches the value the old member produced. It should also confirm the log status (`SignedError`, `RejectedByValidation`, `Exception`) and the integration process creation are unchanged.